Our end-to-end tests reach levels and the ending through shortcuts instead of the way a player does. They write the target level and door into the database and load the middleman scene directly. The ending test also blanks the music track by hand and jumps straight to the "Conclusion" scene. The Grove's solar shard only ever wakes because a test switches it on. I want the Grove's shard to sit on an altar that, when the player steps on it, wakes and shatters the shard, fades out and loads the ending crawl. The tests should then reach every level by tapping its pin on the map, so the real routes are exercised.

Right now ExtrasTests has a private `EnterLevel` that calls `EnterThroughMiddleman`. That helper sets `levelToLoad` and `doorToEnter = "Exit_Main"` on the map's `Database`, loads "middleman", waits for the level scene, then runs the settle frames. The ending test is a worse shortcut: it sets `DB.musicManager.activeTrack` to `MusicName.empty` to imitate what the epilogue would have left, then loads middleman with "Conclusion" as the target. In the Grove test the `ShardFinale` component is enabled by hand, and the shatter assertions ride along at the end of an unrelated helper-scripts test. Nothing in the game leads from a level to the ending, so the whole finale path is untested.

The cure is to build the route into the Grove scene and make the tests walk it. The altar is a trigger box named "ShardAltar" with a `WorldEventManager` whose single event fires on `triggerEntered`. Its results are `triggerSolarShard` on the shard object, `fadeOut` after 4.5 and `loadFinale` after 6. The ending scene is registered as "Credits", presumably so that `loadFinale` lands somewhere. Once that exists, the manual `shard.enabled = true` in the helper test has to go, and so do the shard assertions after it. The shard stays disabled until the player reaches the altar.

For entering levels I'll replace `EnterThroughMiddleman` with `EnterZoneOf(level, frames)` on `World`. It finds the zone whose first entrance's `levelName` matches the level and hands the index to the existing `EnterZone`. `InLevel` already does exactly that inline, so it collapses to a call, and ArenaTests and ExtrasTests switch to it too. Keeping the middleman helper and adding a second entry path would leave two ways in, one of which skips the pin walk. One edge case: every level a test enters must be some zone's first entrance. Otherwise `FindIndex` returns -1 and `EnterZone` gets a bad index, so the zone data for Grove, Arena and Waves still needs a check. Entering through the pin also changes where the player stands on arrival. The arena spawn-distance checks assumed the player was in the middle, and they'll need loosening because the player now steps into the ring off-centre.

The ending test becomes the Grove shard test. It enters Grove through its zone and takes two taps to reach the altar, first to a point up the clearing and then to the altar's position, since the camera has to follow. It waits up to 200 frames for the shard's renderer to show, then up to 300 frames for the component to switch itself off. At that point the renderer must be hidden again, and one of the ground's speakers must have played the first shatter clip at `DB.SFXVolume`. After that it waits up to 200 frames for "Credits" and keeps the existing crawl-text and return-to-map checks. The music hack disappears because the real path sets the music up itself; if the crawl's music checks fail, that is worth looking into rather than re-adding the hack.

Finally I'll drop the now-unused `EnterLevel` wrapper in ExtrasTests. I'll also rename the test so its name says the shard leads to the ending crawl and on to New Game Plus.